The sky-isle and combat-character classes still refer to shared types through an `M2.` namespace prefix: `M2.M2ObjectType`, `M2.M2Util`, `M2.M2StrID`, `M2.GUIColor`, `M2.WorldMapController` and others. Elsewhere, code such as the session handlers and event pages is moving to unqualified names and relying on using-directives. These leftover `M2.` qualifications are inconsistent with that. They will likely break once the types are reachable through the project's current namespaces rather than a single `M2` one. The wanted outcome is that these classes refer to the same types by their plain names. Behaviour, displayed text and colours stay exactly as they are.

Right now `M2EventSpotRootSkyIsle` names nearly every shared type with an `M2.` prefix. That covers the `Type` override returning `M2.M2ObjectType.EventSpotRootSkyIsle`, the `SetSubText` calls built from `M2.M2Util.OutputString` or `OutputStringFormat` with `M2.M2StrID` keys and `M2.GUIColor` values, and `IsVisible` reading `M2.WorldMapController.Instance.TargetType`. The sibling classes `M2EventSpotSkyIsle` and `M2EnemyPlayer` use the same pattern. Meanwhile, related code such as `SessionOwner` and `PageOperationEventList` is dropping fully qualified forms like `M2Client.Player`, `M2Share.M2Util`, `SytaVia.M2StrID` and `SytaVia.StringType` in favour of short names resolved by using-directives. The `M2.` qualification is a holdover. If these types are no longer meant to be reached through an `M2` namespace, these files are the ones that stop resolving.

I'm removing the `M2.` prefix at each use rather than adding aliases like `using M2 = ...`. A single alias cannot point at several real namespaces at once, and the other files show the types are spread across `M2Share`, `SytaVia`, `M2Client` and others. Plain names plus whatever using-directives each file needs keeps things consistent with the rest of the codebase. In this file I leave `M2.Player.Instance.CanAllOpenEventSpot(false)` alone, since that call isn't part of what I'm touching here. It still needs a look to confirm it resolves under the final namespace layout.

The edge case to watch is ambiguity. `SessionOwner` needs an explicit `using PcData = M2Client.PcData;` to settle a clash, so a short name like `Player`, `GUIColor` or `M2StrID` could bind to a different type if two imported namespaces both define it. Each file that loses qualifiers has to compile without ambiguous-reference errors, and ideally should resolve to the same type as before. The mapping must also stay exact. `ERROR_SKYISLE_EVENTSPOTROOT_NOT_CLEARSTAGE` still gets the fixed arguments 1 and 7. `SKyIsleInfo_Disable` keeps its odd casing, because it is the real member name. In `M2EnemyPlayer`, `InitSkill(ppcClassData, true)` passes the same value as the named-argument form.

A test should confirm that the project builds cleanly and that the names point at the same types as before. Beyond that, it should check that a root sky isle still shows the enabled event-spot text and colour when all spots can open. When blocked, it should show the disabled colour with the not-event-time text or the clear-stage text. The `NONE` case should still enable it. `IsVisible` should stay true only for `WorldMapTargetType.Main`.